The login reward screen's code that positions the item panel and sets its clip range casts the reward index to float before multiplying by a float constant. The cast adds noise and probably trips redundant-cast warnings. It should read cleanly while the panel lands exactly where it does today.

When the reward panel blends in, the method sets m_ItemPanel's local position to the reward index times -330.0f on x. It sets the clip range's x to the index times 330.0f and keeps clip range y, z and w as they were. Both products are already floats, because C# widens the index to float when one operand is a float literal. So the explicit (float) on CSSaveDataScript.m_RewardIndex does nothing. This is probably part of a wider pass that drops redundant casts and tidies names elsewhere.

Dropping the cast keeps the arithmetic the same only if m_RewardIndex is an integral or float type, which I expect it is. If it were a double, the product would become double and would no longer fit Vector3 or Vector4, so I still need to check its declaration. Nothing else needs to change. There is no behaviour to test: the project should compile, and the panel should land at the same offset for each reward index, including index 0.